Two chamber interactions misbehave. Clicking a chamber with the dimension tool active also makes it the selected object, though it should only become an end of the dimension. Dragging a chamber can be taken for a canvas pan. Both should work as intended.

In the chamber click handler, I set app.objectSelectManager.Selected to the chamber before checking app.dimTool.isDimensionTool. So even when the click just adds a dimension end through AddDimension and returns, the chamber is already selected. Other objects react to that selection and deselect themselves, which is not right for a dimension pick. Moving the assignment below the dimension-tool early return fixes it. The panScript.InteractingObj assignment above the branch can stay where it is.

The drag start has an ordering bug. It sets panScript.InteractingObj to the chamber and then calls Deselect(), and the existing comment already says Deselect clears InteractingObj again in select mode. The pan script then has no interacting object and treats the drag as a pan. I'll set InteractingObj after Deselect and HideRefs, and replace the stale comment. I could change Deselect to leave InteractingObj alone, but other callers probably rely on it releasing the object, so reordering is the narrower fix. I still need to check whatever ends the drag and clears InteractingObj. A test should check two things: a dimension-tool click leaves Selected unchanged, and InteractingObj equals the chamber during a drag in select mode.